Form4 (search files by date range, delete the selected ones, go back to Form2) and Form5 (list the templates) have no behaviour or tests yet. They need that behaviour and UI tests. Forms a test leaves open must be closed afterwards, as Form1's tests already do.

Today the shared Ui test module offers ctl, pump, click and related helpers. Form1Tests has two pieces of its own. One is an items helper that reads a ListBox's entries as strings. The other is an IDisposable implementation whose Dispose calls closeall, so any forms a test leaves open get closed. The new Form4 and Form5 tests need both. Copying them into each test class would spread the same code around. So I'm moving items into the Ui module as a public function and putting the Dispose into a MustInherit UiTest base class. Form1Tests, Form4Tests and Form5Tests then just inherit it. The base class has to stay MustInherit so it never runs as a test class of its own.

The tests should pin down several things. Form4's date search lists only the files in range, with ListBox2 holding each file's time as a string in the same order as ListBox1. Delete with nothing selected leaves the list and the files alone, while deleting a selected entry removes the file from disk. Back opens Form2 and disposes Form4. Form5 lists the templates from combx when it is shown.